When a color-coding run is cancelled and the user agrees to keep the colors already made, the stars notes file can be written at the same moment the completion handler saves it. Also, the worker loop can treat the run as finished before completion cleanup and saving are done. Saving must be serialized, and "finished" must mean cleanup is really over.

Right now, cancelling prompts the user and, on Yes, calls starsNotes.SaveFile with no synchronization. Meanwhile cc_processComplete sets isFinished = true as its first statement, then clears model.Settings.CurrentDatabaseColorCoding and goes on to save inside a try, sending any failure to exception. Because the flag is raised first, the DoWork loop can stop waiting and move on while the handler is still writing, and the cancel path's save is not guarded against the handler's writes. I'll wrap the cancel-path SaveFile in lock (lockObj). The handler's save probably already uses that lock, but I still need to check that.

For the flag, I won't just move the assignment to the end of the try. A failure would then skip it and the loop would never exit. Setting it in a finally keeps the guarantee that the loop always ends, and it now also means the flag goes up only after cleanup or the recorded exception. The doc comment has to say this. A test should show that isFinished is still false while the save runs, and true after a save that throws, with exception filled in.